For the equipment-style messages that carry EQU and ROL in their header, messages from v2.5 onward are not read or written in the standard segment order. In real messages, SFT (and UAC from v2.6) come right after MSH and before EQU and ROL. Today those SFT and UAC lines are not picked up where they belong, and serialising puts EQU and ROL ahead of SFT and UAC. Parsing and ER7 output should both follow the standard order MSH, SFT, UAC, EQU, ROL for every supported version, so that spec-conformant messages round-trip correctly.

Each version block in the parse routine pops segments in a fixed sequence. For v2.5 and v2.5.1 that sequence is EQU, ROL, SFT. For v2.6 and v2.7 it is EQU, ROL, SFT, UAC. For v2.8 and v2.8.1 it is EQU, SFT, UAC, with no ROL. The ER7 writer mirrors this: it emits MSH, then EQU, then ROL, then each SFT entry as its own line, then UAC, then the Z segments. A sibling class carries a comment that says it plainly: SFT is read after ROL, so an SFT line placed before EQU is not picked up at that step.

The root cause is ordering. The PopSegmentParseAndCheckRequired helpers probably consume only the next segment when its name matches. Suppose a conformant message has MSH, SFT, UAC, EQU, ROL. The EQU pop then looks at SFT and finds nothing. ROL fails the same way. The SFT pop succeeds late, and whatever follows may already be out of step. The leftovers fall through to the custom-segment handling at the end. So the typed properties stay null, and the data shows up as custom segments instead. Writing has the mirror problem: even correctly populated objects serialise in an order no receiver expects.

I keep the sequential pop approach and only reorder the calls. Within each block, SFT goes first, then UAC where the version has it, then EQU, then ROL where the version has it. I considered making the reader tolerant of any order by searching the stack for each name. That would change the helpers' semantics for every message type and hide genuine ordering errors. The rest of the codebase is plainly built around strict positional popping. Matching the spec order keeps behaviour predictable and keeps this class in line with its siblings.

Edge cases. The v2.8 and v2.8.1 blocks still do not read ROL. A ROL line in such a message stays on the stack and is handled as a custom segment, as the existing comment says. I leave that as it is. A message with no SFT still works, because the writer skips a null or empty array. For the blocks before line 81, I still need to check whether any of them read SFT or UAC, and reorder them too if they do. The writer is not version-conditioned, so one order serves all versions. SFT entries keep their array order.

The same wrong order appears in the related message classes. The one with EQP reads EQU, EQP, ROL before SFT. The one with a NOTIFICATION group reads EQU, NOTIFICATION, ROL before SFT. The one with a TEST_CONFIGURATION group reads EQU, ROL, SFT before that group. Each needs the same treatment, with SFT and UAC moved ahead of EQU. Group reads and EQP stay in their relative positions after EQU. Their ER7 writers need a look as well, so that output matches the new read order.

Tests should parse a v2.6 or v2.7 message in the order MSH, SFT, UAC, EQU, ROL. They should assert that all four typed properties are populated and that no custom segments remain. Parsing should be repeated for v2.5 and v2.5.1 without UAC. A v2.8 case should confirm that EQU and SFT populate and that a ROL line ends up as a custom segment. Finally, a round trip through the writer should show output lines in the order MSH, SFT (each entry), UAC, EQU, ROL, followed by Z segments.